When a question block uses "Rounded Rectangle" option marks, the scanner reads the whole block as a single question and returns one answer, not one per row. Rounded-rectangle sheets should be graded like bubble sheets, one answer per row, so multi-question blocks score correctly.

Right now both "Rounded Rectangle" branches call FindFilledRoundedRectangles. One is the template path on grayImage and questionRect. The other is the mapped-image path on mappedImage.Bitmap over its full rectangle. That detector never takes blockSize, so a region with several rows of options collapses to one detected answer. A comment in another reader states this outright. Bubbles in the branches beside it already go through FindFilledBubblesBlockWise with blockSize. So the fix is to send rounded rectangles down the same block-wise route rather than teach the old detector about rows.

I'll use FindFilledBubblesBlockWise on the template path. On the mapped path I'll use FindFilledBubblesResultBlockWise, which is probably the result-shaped variant this code expects there. In both, blockSize goes in before examId. The other readers need the same swap, and their comments need updating. Whether FindFilledRoundedRectangles is still used anywhere needs a look. A test should feed a multi-row rounded-rectangle block and check that each row gets its own answer, with single-row regions unchanged.